The joined screen test classes each lean on their own private helper to read a grid's listed values for a column, so the same grid-reading code is duplicated across files. This report-screens test still carries its own copy. I want every joined screen test to read grid contents through one shared helper, so that the behaviour stays consistent and any fix lands in one place.

Right now this test class has a private shared Column function. It takes the grid's DataSource as a DataTable, or converts a DataView to a table when that is what the grid holds. It asserts that a table was found, skips rows whose RowState is Deleted, and returns each row's value for the named column as a string. The favourites test uses it to collect qRptID from the Grid_Data grid inside UCWidgetFAV. The forward, FX and general joined screen tests make the same kind of Column call. That suggests the logic is duplicated, or at least that every class expects a helper by that name.

I'm moving all of them onto a common ListedIn helper. Here that means replacing the Column call with ListedIn and deleting the private function, so nothing in the class can shadow or drift from the shared version. I still need to check that ListedIn is reachable from this class, probably through a shared base or module. It should keep the same behaviour: DataTable or DataView sources, deleted rows left out, string values, and a failed assertion when there is no table. Then this favourites test, which expects the added report to appear in qRptID, behaves exactly as before.